When a setlist or collection with several songs is opened, only the first song that has a text file gets its text loaded and its annotations set up. Every song after it is skipped. If no text signature is found, annotation setup stops for all of the remaining songs. Loading can also crash during resizing when a text file fails to load, and the visible page indices are sometimes worked out before initialization has finished. The wanted outcome: every song gets its text and annotations, a failed text load does not crash, and visible indices are computed only after initialization completes.

In the per-song loop, the code walks each song's files. At the first text file it either finds no sheet music signature and returns, or it loads the file through Ldm.LoadTextFile and then returns. Either way, the early `return` exits the whole method, so later songs never reach the trailing InitializeSongAnnotations call. The fix is to replace both returns with `break`. That stops scanning the current song's files, since one text file per song is enough, and the outer loop moves on to the next song. A side effect is that InitializeSongAnnotations now runs after the text-load callback has already called it for that song. I am relying on the second call keeping what the first created; InitializeResources probably reuses existing state, but that needs a look to confirm it is idempotent. I update the comments to describe the new flow.

Separately, FinishInitCommon is called without being awaited, so CalculateVisibleIndices can run on half-initialized state. Awaiting it is the obvious fix. I should check that FinishInitCommon returns a Task and not void, since an async void method cannot be awaited.

In the resize path, the doc returned from the load callback can be null when the file fails to load. The dimension comparison then dereferences it. Adding a null check before comparing PageWidth and PageHeight skips the resize and leaves that file for the second pass, instead of throwing.

Tests should cover a collection of several songs where both the first and a later song have text files; both need annotations. They should also cover the missing-signature case, where later songs still get their annotations. Finally, a text file that fails to load in the resize path must not throw, and visible indices must reflect the fully initialized state.